Pinch zoom on the big map camera doesn't stay inside the intended zoom range. CameraOrthosize holds its bounds negated, so clamping directly against its min and max gives the wrong limits. Pinching should stop at the real smallest and largest sizes.

Right now the pinch handler computes a new orthographicSize and clamps it with Mathf.Clamp between CameraOrthosize.min and CameraOrthosize.max. Those bounds are stored negated, which is probably done in CalcuclateMinMax, though I still need to confirm that. So the raw min is the negative of the largest size and the raw max is the negative of the smallest. Clamping a positive size between two negative numbers pins it to the wrong value. I'll clamp between -max and -min so the lower bound is the real smallest size and the upper bound is the real largest. I'm leaving the stored representation alone because other code may depend on it. I'll also update the class summary and add a comment so the negation isn't forgotten again.

The level test pinches with -0.5 twenty times and then asserts the camera size. It currently compares against CameraOrthosize.min directly, so it has to compare against -CameraOrthosize.min. That pins down that repeated pinching saturates at the largest allowed size. A matching check at the small end would be worth adding.